Several members of the Ddd V008 model carry copy-pasted captions that describe a different member. ActivityForeign is labelled as activities in Slovenia. AfterTerminationDetails and the AfterTerminationData class are labelled as the compulsory-settlement (prisilna poravnava) return. NiGospodarskaDruzbaDetails reuses the wording of the companies-act entrepreneur case. IsPersonalBankruptcy has two captions at index 1. As a result, generated documents and short labels show wrong or duplicated Slovene text, and users cannot tell these fields apart. Each of these members needs its own correct caption, and the indexes on IsPersonalBankruptcy must not collide.

Right now the Caption attributes on a handful of members were clearly copied from a neighbour and never adjusted. ActivityForeign is a TableActivityForeign, yet its Doc caption says "Dodatne dejavnosti v Sloveniji:" and its ShortDoc says "v Slo.". AfterTerminationDetails holds the data for the return filed after the activity ends and the entity is removed from the business register. Its captions, though, read "Obračun pri postopku prisilne poravnave - podatki" and "Prisilna poravnava - podatki". The XML comment even admits that these texts repeat those of DebtEnforcementDetails. The AfterTerminationData class caption says the same thing, and its own summary says so too. NiGospodarskaDruzbaDetails has a Doc caption that describes the entrepreneur under the Companies Act, which is the GospodarskaDruzba case, not the "other status transformation of a taxpayer who is not such an entrepreneur".

The cause is plain copy-paste. The fix is to write the correct wording for each. For ActivityForeign I use "v tujini" and "v tuj." to mirror the domestic pair. For the after-termination member and its class I use "Obračun po zaključku opravljanja dejavnosti z izbrisom iz Poslovnega registra - podatki". The member's short form becomes "Po zaključku dejavnosti - podatki". For NiGospodarskaDruzbaDetails, the "drugega statusnega preoblikovanja davčnega zavezanca, ki ni podjetnik…" phrasing describes the not-an-entrepreneur group. I leave its ShortDoc "Statusne spremembe" alone, since that generic label still fits.

IsPersonalBankruptcy is a different problem. It has a Doc caption at index 1, a plain caption at index 0, and a ShortDoc caption also at index 1. The two index-1 captions collide. I move the ShortDoc one to index 2 so each caption has a distinct slot, matching how the other members use distinct indexes per variant. I could instead renumber the Doc one, but that risks changing the order of the full document. Bumping only the short label is the smaller change.

The comments that call out the duplication also have to go. Once the captions are fixed they are false. The after-termination field and NiGospodarskaDruzbaDetails summaries shrink to their plain descriptions. The AfterTerminationData class summary now says its caption names that return. Nothing else should depend on caption text, but I should still check whether any caption lookup or generated doc snapshot in the project keys on the old strings or on index 1 of IsPersonalBankruptcy.

A test should reflect over these members and assert three things. First, the Doc and ShortDoc captions of ActivityForeign, AfterTerminationDetails, AfterTerminationData and NiGospodarskaDruzbaDetails no longer equal those of their domestic, settlement or GospodarskaDruzba counterparts. Second, those captions have the expected texts. Third, no member has two Caption attributes with the same index, which guards against the IsPersonalBankruptcy kind of slip across the whole model.